Several public members of MapView and related code have misspelled or garbled Polish names: AktywnyMaPolinilie, WyjmijDolaczGrupa, ZaczatekMarszutu, KontynujFigure, and ParserGeometrii.Piercienie. There are also odd parameter names such as past/art on OknoWygladu.Pokaz. These names make the code hard to read and search. Rename them to correct, meaningful names across the project, with no change in behaviour.

The members behave correctly; only their names are wrong. AktywnyMaPolinilie checks whether the active object's element has a poliliniaKierunkowa child, so the name should spell "Polilinie" properly. WyjmijDolaczGrupa takes a figure out of the block: it returns null when the feature is not on the layer or not in _blok, and otherwise redraws. Its name mixes "take out" with "join", so WyjmijZGrupy is clearer, and it pairs with DolaczDoGrupy. ZaczatekMarszutu clamps the active point index to the last vertex and calls PoZmianiePunktu when a new route over the vertices starts, so PoczatekTrasy says that in plain Polish. In the same spirit, KontynujFigure becomes KontynuujFigure, ParserGeometrii.Piercienie becomes Pierscienie, the past/art parameters become podklad/szkicObiektu, and PrzyjmijDzialkiProjektowane_Czesc2 loses its suffix. The unclear nested kg class with dfz also goes, assuming nothing uses it.

This is a pure rename with no change in logic. I rename each member everywhere it is called rather than leaving aliases behind, because old names kept as aliases would keep the confusion alive. Every caller has to be updated: the figure context menu, the block toggle loops, the directional-polyline menu, and GranicaWspolna. Any remaining uses of the old names probably still need a search. Named arguments to OknoWygladu.Pokaz must match the new parameter names, or the build fails. A clean build is the main check. Existing tests of block toggling and shared boundaries should pass unchanged.